When a player deflects an AI rider's melee swing, the AI is stunned and takes no weapon loss. The intended rule is that a deflected AI rider loses his weapon 60% of the time: it leaves his hands and his inventory and is flung away as a loose pickup. The melee tests should cover that outcome with the seeded random. They should also stop repeating the helmet case that another test already covers, and keep one clear check that a bare head takes the weapon's damage plus its bonus and that the stun ends after a second.

The deflection test places Racer1 beside the player at frame 300 and presses Deflect at 330. It checks only three things: the player is still at 90 HP, Racer1 is stunned, and the "我们偏转了攻击！！！" line was logged. Nothing checks the weapon the AI was holding. Once a deflect can disarm, the AI's current selection and his first inventory slot should both be null. The bat should come off its parent, enable its dropped collider and fly upward on its dropped rigidbody.

The roll is random, so the test only means something with the seeded random. It also has to land on a draw that disarms. I move the placement to 310 and the deflect press to 340, keeping the end at 360, so the swing, the deflect and the roll all happen inside the run. With this seed, the draw at frame 356 loses the weapon. That is probably fragile if anything earlier consumes random numbers, so the comment should say which frame and what the odds are. Then a later failure reads as a seed shift, not a broken rule. I find the bat with GetComponentInChildren<Weapon>() on the AI's WeaponSelectionScript. Once the weapon is gone, the selection's getter gives no handle on it.

Dropping a selected weapon touches other code too. A fuse bomb that is dropped while selected must stop acting in its Update and switch the rear-view mirror off. The combat state dump should read the selected slot's entry in weaponInventory, not the live object. The overseer's weapon list should be built once and reset between runs, since the menu, the pickups and the AI riders share those assets. Other tests may lean on the old list being rebuilt on every call, so that still needs a look.

The damage test currently hits three riders in one go: a body, a bare head and a helmet. The helmet case, where the armour takes the weapon's own damage and falls off, is already the first test's subject. Repeating it here mixes concerns. I narrow this test to the bare head: the Nail Bat on Racer2's mainHeadCollider leaves 15 HP. That is the weapon's damage plus the head's 10 bonus. The stun, which used to be checked on the body rider, can be checked on the same head rider, true after the hit and false after 60 frames. I can drop the local combat-script variable and call AttemptToDamageTarget directly. The body case falls out of this test, so whether it is covered elsewhere still needs a check.

The disarm test should pin the rule's visible effects, not the odds. Those effects are: no current weapon, slot 0 empty, the physical weapon unparented, its dropped collider enabled, and a positive vertical velocity so it visibly flies. The deflect results must also stay as before: 90 HP for the player, a stunned AI, and the log line. The test name should say the AI "may" be disarmed, because with a different seed the same swing could leave him armed.